When a form fails validation, the validation manager only returns false, and each page has to show its own error. One page keeps a separate list of its own validators to do this, and other checks get only a generic message. The user should see the messages of every failing check in one alert, shown consistently on every page that uses the manager.

Right now ValidationManager.Validate runs every validator and returns whether all of them passed. It throws away which ones failed and what their ErrorMessage says. Because of that, one view keeps a second list, validaattorit, re-runs those validators to collect messages, and falls back to a generic text. Any validator not in that list only ever produces the generic text. I want the manager to do this work itself. It should run every validator once, without short-circuiting as it already does, and collect the ErrorMessage of each failure. If any fail, it shows them joined by newlines in one DisplayAlert on Application.Current.MainPage, using the Huomio and Ok labels.

I will fire the alert without awaiting it so Validate stays synchronous and callers don't change. The view then drops its extra list and its own error display and just returns on failure. Other callers of Validate still need a look, because they may already show their own alert and would now show two. A test should check that every failing message appears, and that nothing is shown when all checks pass.